The plain file helpers for atomic write and whole-file read live on the crypto class. Yet callers with no archive encryption use them: the signing key store, the e-delivery store, backup save/load and recovery requests. File I/O should sit apart from cryptography so each has a clear home.

Right now AtomicWrite and ReadFile are static members of ArchiveCrypto. They are reached from OwnerSigningKey for the DPAPI-protected key file and the unprotected issuer file, from EDeliveryStore for credentials, records, payloads and archives, and from App for backup files and recovery requests. None of these callers wants archive encryption from them, only "replace the file whole" and "read it fully". So I'm moving both helpers into their own ArchiveFile class with the same signatures and behaviour. I'm not adding forwarding stubs on ArchiveCrypto, because keeping two names for one operation defeats the split.

Every call site has to switch to ArchiveFile. That covers the ones in the owner tool, the app form and the e-delivery store, plus any I have not reached yet, which still need a search. The test AtomicWriteReplacesTheFileWhole keeps its meaning under the new name. A second write replaces the first content entirely, reading returns only the new bytes, and exactly one file remains in the folder, so no temp file is left behind.